The API module declares its own user32 PostMessage import, separate from the project's shared Win32 declarations. It should route through the one shared User32 declaration so there is only a single import to maintain. Existing callers of API.PostMessage must keep working unchanged.

Today API declares PostMessage with Declare Auto Function straight against user32.dll. It takes hWnd as IntPtr, Msg as Integer, wParam as Short and lParam as Integer, and returns Boolean. I want one place that owns the user32 import. I could delete this declaration and point every caller at the shared one, but that touches every call site. Instead I keep PostMessage in API as an ordinary Function with exactly the same parameters and return type, and have it return Global.Win32.User32.PostMessage(hWnd, Msg, wParam, lParam). The Global qualifier makes the Win32 name resolve from the root namespace rather than from anything nested nearby.

I still need to check the parameter types of the shared User32.PostMessage. A Short wParam and an Integer lParam have to convert cleanly to whatever it takes, and its result has to map to Boolean. A test should post a message through API.PostMessage to a live window handle and confirm that it arrives with the same wParam and lParam values and that the call returns True.